Coming back to the hospital after time away, or staffing a department, currently loses or corrupts state. Only the next-task timer catches up on the time away; the construction timer does not. Reloaded tasks can also come back out of their saved order. Assigning staff to a department whose task is finished but not yet claimed knocks that task back to "working", so the reward can no longer be claimed. Two smaller panel issues round this out. The Cancel button on a department's general panel should close the panel. An alert icon on a department that has no alert to act on should do nothing. All of this should be covered by tests.

Time away is handed out through TimeController. Both Department.Update and Staff.Update read TimeController.deltaTime and then set TimeController.timeAfterLastRun to zero. Their own comments admit the cost: each department run resets the counter, and no other script can read it after the staff Update of that frame. So whichever script happens to read first gets the whole absence. A construction under way on a department misses it, and only the next-task timer, which the current test checks, seems to count down. The fix belongs on TimeController's side, probably. It should keep the time away for every reader of that frame rather than trusting each reader to leave the counter alone. Once that holds, I'll update the comments in Department and Staff to say so.

For the test, I'm extending the existing time-away case instead of writing a second one. First it waits 602 seconds so the first task arrives, then builds the Theatre, then saves. After the reload it checks four things. The next-task timer is still in 290–300. The Theatre is active and its Door is gone, which means construction finished on the time away. The first task has taskID 1 and Status 2. The second task has taskID 2. That last check pins the order of tasks across a load, which matters because other code reaches tasks by index through TaskAt.

The staffing bug sits in SelectionManager. When staff is assigned and Dept.taskId is non-zero, it looks up the task and calls ChangeStatus(TaskState.working) whenever the task exists. A complete task, Status 2, gets dragged back to working, and the claim button goes dead. The narrow fix is to skip the status change when the task is already complete. Clearing taskId on assignment would be wrong, because the task still has to be claimed. Rewriting ChangeStatus to refuse that transition everywhere would touch callers I haven't checked. The new test builds and speeds up the Theatre, then assigns Surgeon1 through the assign-staff flow. It then checks that the task status is still 2 and that Claim is interactable once the task is opened.

Two panel behaviours get added to existing tests. In the alert flow, a click on the Ward's alert icon must come back "refused" before the RestRoom alert is used. The Ward's alert presumably shouldn't be clickable in that state, and I want the host to reject the click rather than have it select something silently. In the tap test, tapping Emergency and clicking General/Cancel must close General. Tapping again must reopen it, so Cancel has to leave the panel able to reopen.

Other tests move with this work too. Staff stats and a surgeon's unlock cost are rebalanced, and camera and surgery-tool expectations change. This file only needs the cases above. The edge to keep in mind is a reload where construction is still running and a task is complete at the same time. The extended time-away test covers exactly that.